The invoices-down results summary does not work: its success count and success amount check for a "Completed" receive status, which the receive status enum probably does not define. Successful and alert invoices should be counted and totalled as successes, so the summary matches the results grid.

The controller builds its summary from receiveInvoiceResults. Count and TotalAmount cover every row. ErrorCount and ErrorAmount cover rows with ReceiveStatus.Error. SuccessCount and SuccessAmount are meant to cover rows marked Completed or Alert. ReceiveStatus probably names its good outcome Success, as the sibling status enums in Domain.Sync do, and has no Completed member. The reference to Completed likely comes from the workflow vocabulary, where Completed is an alias of Success, and should not be there.

I could add a Completed alias to ReceiveStatus, the way those enums gather extra names. It is simpler and clearer to test ReceiveStatus.Success in both success expressions and leave the enum alone. Alert still counts as a success. If the enum has other values that are neither Success, Alert nor Error, they fall into no bucket, so the two sub-counts need not add up to Count; that needs a look. A test should feed a mix of Success, Alert and Error rows and check each count and amount.